Two things in the phantom editor disagree with the rest of the program. When the axis-units setting is not 1, editing the phantom's placement re-places its compositions at their raw values and not in view units, so a composition at 60 mm shows at 6 and then jumps once the phantom is touched. Separately, a shape's weight of exactly 0 keeps it on the adding side, although shapes are added and deleted with zero or less on the subtracted side. Both should match, so editing one property does not silently move geometry.

When the phantom's transformation changes, the code walks every composition of every absorber. It builds firstTransl and lastTransl from the composition's TranslX/Y/Z and ParentTranslX/Y/Z as they stand, then combines them with getEffectiveTransformation. The composition's own edits evidently show the value divided by m_fAxisUnits, since 60 mm appears at 6 in the views. So this path works in a different unit. With m_fAxisUnits at 10, merely setting the phantom's TranslX to 0 pushes the composition ten times further out. I'll divide both translations by m_fAxisUnits there. The Euler angles have no unit and stay as they are. Converting at this one place is simpler than storing converted values, because the property grid and saved files probably expect millimetres.

The weight handler stores LastWeight as -1 only for Weight < 0, and moves the mesh on Weight < 0 and Weight >= 0. That treats 0 as adding, while adding and deleting shapes puts zero or less on the right side of the CSG node. I'll make the rule "positive is left, otherwise right". That means LastWeight is 1 only for Weight > 0, the mesh moves right when Weight <= 0 and it was on the left (iLastSide > 0), and it moves back in the mirrored case. I'll also update the comment. Going from 0 to -1 must then move nothing.

For tests, the existing weight sequence gains a step: after 2, setting 0 shrinks the XY box's maximum X to 0.75, the cuboid alone, and -1 afterwards leaves it at 0.75. A new test sets m_fAxisUnits to 10 by reflection, because it is private, and restores it to 1 in a finally block. It gives a cuboid composition TranslX 60 and checks for a hit in the XZ view at the spot where 6 lands. It then sets the phantom's TranslX to 0 and checks that the same spot still hits.